When an arrow times out, or an arrow's effect finishes loading after the arrow is recycled, the code keeps running past the teardown. A late-loaded effect is deleted but still cached, so later lookups hit a dead effect. After teardown, nothing more should run.

In the update method, once m_timer passes 2f, End() is called, but execution falls through to the movement and lifetime logic that follows. That logic then acts on an arrow that has just ended. In the effect-load callback, when m_isEnable is false the effect is passed to DeleteEffect, yet the code goes on to the m_effects.ContainsKey check. That check can store the deleted effect under _effectId, so the cache points at a destroyed unit. The comment even says the deleted effect is still kept in the cache. That is the bug, not something to preserve.

The smallest fix is an early return after each teardown call, plus rewording the comment to say the effect is deleted and not cached. I prefer the returns to wrapping the rest in else blocks, because they keep the existing flow readable. The duplicate-id path stays as it is. Tests should pin down two things: a timed-out arrow does not move or advance after End(), and an effect that arrives after recycling is neither left in m_effects nor deleted twice.